The form and race definitions use a one-letter helper class called `D` for building damage modifier pairs and RGB colors. The UI code has a similar one-letter method `C` for wrapping text in color tags. These names tell a reader nothing. At a call site like `D.Mod(...)` or `D.Rgb(...)` you can't tell what `D` is without jumping to its declaration. I'd like these helpers to have descriptive names so the definition code reads plainly. Behavior, values and output must stay exactly as they are. This is a readability cleanup only.

The definitions file declares an internal static class `D` in the NotRaces namespace. Its `Mod` method takes a `HitData.DamageType` and a `HitData.DamageModifier` and returns a `HitData.DamageModPair`. It also has an `Rgb` helper that the form setup code uses for `FxColor` and `FxColor2`. Every form uses `Rgb`: fenring, wolf, ulv, cultist, drake, asksvin, moder, fader, troll and lox, and all of them except wolf and troll also use `Mod`. So do the race entries near the bottom, which add damage mods through collection initializers such as `Mods = { D.Mod(...) }`. The helpers work fine. The only problem is the name: a single letter in a namespace that also has `FormId`, `RaceId`, `Races` and `Progression` gives no hint of what it holds.

I'll rename the class to `DefHelpers`, since it only serves the definition code, and update every call site. Both methods keep their names, because `Mod` and `Rgb` already say what they do once the qualifier is meaningful. I'm not moving the methods into the definition class itself or turning them into extension methods. Either would change how the call sites are shaped and widen the change past a rename. The class stays `internal static`, so nothing outside the assembly can depend on the old name.

The UI file has the same issue. A private static method `C(string color, string text)` wraps text in `<color=...>` tags. It is used for the bloodline label, the "your bloodline" tag on race buttons, the bosses-defeated and key-hint labels, and the gift and weakness bullets. I'll rename it to `Colored` and update those calls. A comment in `ButtonStyle` mentions "the color tags built by C", so it needs to say `Colored`, otherwise it points at something that no longer exists. `C` is private, so its rename only affects that file.

Edge cases are few, but a rename can still go wrong. Anything that references `D` outside this file, such as patch or ability code reading `Mods` or calling `D.Rgb`, would stop compiling. The compiler will catch that, but I should search the project for `D.` qualifiers so the build doesn't fail unexpectedly. I also need to make sure `DefHelpers` and `Colored` don't collide with an existing type, method or field in the NotRaces namespace or the GUI class. A collision there could silently bind a call to the wrong member rather than cause an error. Reflection or string-based lookups of the class name would be missed by the compiler. That seems unlikely for a helper like this, but it's worth a quick search.

All numbers stay identical. Fenring's fire weakness, ulv's frost resistance, drake and moder's frost immunity, fader's fire immunity and frost weakness, lox's blunt resistance, and the race-level spirit, frost/fire, pierce and poison modifiers are untouched. So is every `Rgb` triple. The only edits are identifier changes at call sites.

No behavior changes, so I mainly need the project to compile. If there is a test harness, a check should confirm that each form's `Mods` list and colors match the expected pairs and values. The character menu should also render the same colored labels, with the bloodline name, boss count and key hints still wrapped in their color tags.